Some types still can't take members generated at build time. This includes the x-ray reveal shape record and its two static helper classes. Every type the state-graph tooling covers has to accept generated code. Until these do, the tooling can't treat the whole core project the same way.

Right now XrayRevealShapeDefinition is a plain sealed record with a primary constructor (CopiedBlocks, OnlyIn). XrayRevealShapeDefinitions and XrayRevealShapes are ordinary static classes. None of the three is partial, so nothing can add a second declaration of them. The companion work makes types across the core partial and moves the state-graph attributes to the StateGraph and StateGraphArgument names. That probably means the generator now emits code for types broadly, not only for marked owners. A non-partial target would then fail to compile with a missing-partial-modifier error. One option is to exclude these helpers from generation. I'd rather keep one rule for every type, so I'll mark all three partial.

Adding partial leaves behaviour and the record's primary constructor unchanged. Accessibility must agree with any generated half that states one, while sealed and static carry over from these declarations, so the generator need not repeat the sealed and static modifiers. I'll also check the other type declarations that change alongside. A build-level test should pin down that generated partials for these types compile. It should also confirm that RevealsIn still gives the same results.